The floor pieces Max walks over have no test coverage. Today nothing checks that a piece shows its hidden group only while Max touches it and hides it again a little after he leaves. Nothing checks that a dropping piece falls after its delay, passes the drop on to its neighbour, and that both are removed later. Nothing checks that a zone keyed to Max's name frees a body shortly after he enters and holds it again after he leaves. I want one walk-through test that covers all three, because level layouts depend on this timing and a regression would silently break them.

The test class already has a `Run` harness and `Level` helpers (`Start`, `Object`, `Box`, `Zone`, `Walk`). Tests can build a small scene, step frames with `run.Do("wait N")`, and walk Max. The behaviours I care about are in `ActivateGOWhenMaxInCollision`, `TurnNonKinematic` and `KinematicTrigger`. None of them is exercised together along a path Max actually walks. Each is driven by collisions and delays, so a unit check of one method would miss most of what matters. The timing across frames is what needs pinning. That is why I want a scene test rather than calling their handlers directly.

I lay out one corridor. A show piece sits near x 6, holds a `Platform` group with a child `Part`, and has `delayDeActivateTime` 0.5. A drop piece sits at x 12 with delay 0.8 and destructDelay 0.5. It informs a neighbour at x -30 that Max never touches. A `CrateTrigger` zone sits at 22 with `targetName1` "Max", `releaseVal` 3 and `holdVal` 20, and it controls a crate hanging at y 40. After a short settle, the group and its child must both be inactive. After walking 20, both are active, and the drop piece is still kinematic because its delay hasn't run out. After walking 40, Max must be past x 28, which puts him clear of the zone. The group is hidden again, and the drop piece is still kinematic.

After a further 30 frames, the drop piece is non-kinematic. The neighbour is still kinematic, probably because the inform only starts its own delay. I should confirm that in `TurnNonKinematic` rather than assume it. The crate is kinematic again but below y 39, which shows it was released, fell, and was then held. After another 100 frames, both pieces must compare equal to null, relying on the engine treating destroyed objects as null.

There are edge cases to watch. The child's `active` flag is asserted separately from the group's, so a partial activation is caught. The zone's collider size is set explicitly so that Max's exit falls inside the walk. The frame counts must sit comfortably past each delay so the test isn't flaky. No production code changes for this; it is purely a new test in the existing class.